The store and category-skip tests repeat one another. Several walk the same flows twice: a purchase that fails before the product is paid, the infinite-skips purchase popup, and the countdown of daily skips one by one. They also pile unrelated checks about ads and the category chooser into one long test. When something breaks, several tests fail together and their names no longer say what broke. I want each test to pin down one behaviour, with a name that says which one. Every behaviour should still be covered, just no longer in more than one place.

The store test for lives checks the same failure twice today. It first selects the Lives.15 item before it is paid and asserts the PurchaseFailed popup, three lives and an empty Tapjoy.Purchases. Then it marks the item paid, buys it, and further down hits PurchaseFailed again at 18 lives. The second failure already shows that a failed purchase gives no lives. I will drop the first block and move its remaining point, that a failure reports nothing to Tapjoy, onto the second one. There I assert that Tapjoy.Purchases holds exactly one entry. That entry is probably the paid Lives.15 purchase from just before. I need to confirm that the lines between the two points add no other purchase. If they do, the count assertion has to match.

SaleDayComesFromTheBackendNewsAfterSignIn covers PlayFabServer.StoreSale, User.Instance.IsSalesDay and which content block the store shows. I plan to remove it. Before I do, I still need to check that the sale-day path is exercised elsewhere, probably through the bonus-category offer test. If it is not, this behaviour loses its only test, and I should keep a reduced form of it.

InfiniteSkipsUnlockBrandsTheChooserAndEndAds ends with three checks that have nothing to do with unlocking Brands. It asserts that offer.MustShow() is false afterwards, that Ads.Instance.ShowAdIfEnabled continues immediately, and that ChooseCategories opens from settings. That tail makes the test a grab bag. I will cut it off so the test stops once Brands is in Phrases.Instance.Categories, active in User.Data, and returned by PickRandomPhrase. The new name, TheBonusCategoryOfferSellsTheSaleSkipsWhichUnlockBrands, describes what is left. Whether the ad-skipping and chooser effects keep a test somewhere else needs a look. I should not lose them without noticing.

ThreeSkipsADayUntilInfiniteSkipsAreBought has the most overlap. It counts swaps down from three and resets the date twice. It also drives InfiniteCategorySwaps.Instance.AskToPurchase through a failed attempt and then a paid one, and checks that swaps then never run out. The category screen test in the other file now walks the purchase through the real skip button. Once the skips are used up, it checks the "Purchase <b>Infinite Category Skips</b>!" popup and that the phrase changes after buying. So this test only needs to cover the daily rule. I will use one swap, set "date-of-last-category-swap" to "1/1/2000", assert that CategorySwapsLeft is 3 again, use three swaps, and assert that a fourth throws. That covers two things: the day resets the count to three rather than carrying the unused swaps over, and the limit holds within the new day. I will rename it ThreeSkipsADayThatDoNotCarryOver.

There is one edge case. The old loop also checked CanSwapCategory before each use and that it becomes false at zero. The new version relies on UseCategorySwap throwing instead. I accept that, because the throw at the limit is the rule that matters. The category screen test checks the visible count of "2" after one skip.

The tests in the other file are being cut down the same way. There, the per-step spinner loop becomes a single skip, the "THANK YOU!" check goes, and the one-category spinner test checks the visible description instead of reading the private catSubPairs list. That lets its System.Reflection import go. Together these changes should leave each flow covered once. When the suite runs, every renamed test should pass on its own and should fail only for the behaviour its name describes.